Sleep mode does not reliably come back on its own. If the screen is resized while its tour is running, or its object is disabled and enabled again mid-tour, the banner, the information texts and the camera tour should start again and a start press should still open main mode. Today that recovery cannot be counted on. Between spots the camera should also zoom out to the whole picture for half a second before flying on. A kiosk left unattended must never end up stuck in a dead sleep screen.

Sleep mode runs a timed tour. The banner swings at 2.5 degrees a second, the information text changes every ten seconds and the camera visits spots. A resize resets the camera and the layout. A disable and enable cycle stops whatever the component was running. The likely cause is that the tour's running state survives these events in a form that no longer matches what is actually running, so it never starts again. A start press in the same frame as a resize is a related case. It belongs to the tour that is being thrown away, so I want it dropped with that tour and the tour restarted cleanly, rather than kept half-handled.

I would rather have the mode rebuild its tour from scratch on a resize and on enable than patch each coroutine or timer one at a time. A clean restart also makes the later start press reliable. I also want to insert a half-second zoom out to the whole-picture distance, -1 / tan(30°), after each spot rest. The related test mode expectations about a two-second rest followed by a half-second zoom out suggest the same rhythm is wanted across modes. The other tests also depend on a quit still pending at a resize returning to sleep mode, and on QueryPlay succeeding after a stop. Those paths need a look too.

The test should pin down several things. The camera comes back to the whole picture within 0.01 after leaving a spot. After a resize, one second of banner swing equals 2.5 degrees, and the text has not changed nine seconds after being read. A start pressed in the resize frame is discarded, and a start after the resize opens main mode. After a quit and a disable/enable cycle, QueryPlay returns true and a start again opens main mode.